Asking whether an interstitial or splash ad is ready has side effects and gives wrong answers. Checking readiness actually shows the YouMi splash view and always reports true. On non-Android platforms, including iOS, the YouMi wrapper can be called with no native object behind it and fail. The readiness check should be a plain query that reflects YouMi availability. Calls where the native object is missing should do nothing instead of failing.

Today `Awake` builds the YouMi Java objects when the platform is Android or IPhonePlayer. That bridge only exists on Android, so on iOS `ymInstance` is probably never usable. `ShowVideo` and `IsYoumiAvilable` call `ymInstance` without checking it, so they throw wherever it is null, including in the editor and in tests. I'm narrowing the platform checks in `Awake`, `showSplashView` and `showIntegralWall` to Android only. I'm also guarding `ShowVideo` and `IsYoumiAvilable` against a null `ymInstance`, so they become a no-op and false. `showIntegralWall` still calls `ymInstance` unguarded inside its Android branch. That is probably fine once Android always initialises the object, but it needs a look.

The other half is `mmAdsManager.IsInterstitialAdsReady`. It calls `showSplashView()` and returns true, which mixes a query with an action. I'll make it return `IsSplashAvilable()`. `IsSplashAvilable` currently asks `mmAdsManager.menuSpotSwitchOn`. Keeping that would tie the two managers together in both directions, so I'm reducing it to `IsYoumiAvilable()` alone. Any switch gating now belongs to the caller. Whoever actually wants the splash shown must call `showSplashView` directly, and those call sites still need checking. A test should show that with online settings that turn ads on, `IsInterstitialAdsReady()` returns false when YouMi isn't present. It should also show that calling it displays nothing and throws nothing.